Switching between measurement modes can leave the cross-section distance input group on screen in modes where it does not apply. It shows up alongside the lateral-angle, bend-angle and joint-distance inputs and confuses users about which values count. Each mode should show only its own inputs. Separately, the preferences dialog should release its resources once it closes, not linger until garbage collection.

The mode-switching code sets Visible on each input group per mode: grpLateralDiameter, grpJointDistance, grpLateralAngle, grpBendAngle, grpMode, grpDirection and so on. Three of these branches never touch grpCrossSectionDistance: the one showing grpLateralAngle, the one showing grpBendAngle without grpJointDistance, and the one showing grpJointDistance with grpBendAngle. Whatever visibility the group had from the previous mode carries over. If a user comes from a mode that shows the cross-section group, it stays visible in these three. The fix is to set grpCrossSectionDistance.Visible = false explicitly in each of those branches, matching how the other groups are handled. A shared "hide everything, then show" helper would be tidier, but it would mean rewriting every branch. Adding the one missing assignment keeps the existing explicit pattern. Other mode branches probably need a look to make sure each one sets this group either way. A test should switch from a mode that shows the cross-section group into each of the three modes and assert that the group is hidden.

In the preferences handler, dlgPrefs is created and shown modally but never disposed. A modal form is not disposed automatically when it closes. I wrap it in a using block. Behaviour stays the same: OnValueChanged still fires with Values.ConfigChanged only when the dialog returns OK.